Two small problems in the domain-model wizard. After the step 1.1.2 setup runs, keyboard focus lands on a class field from a different step instead of that step's own class box. After a generalization is created in step 1.4, the refreshed views can draw the new relation before its line has been worked out. Both should behave correctly.

The setup routine that toggles btn_1_1_2_Quitar is clearly for step 1.1.2, yet it ends by calling Focus on tb_1_1_1_Clase, which belongs to step 1.1.1. That control is probably on a hidden panel, so the user ends up with no usable focus. It should be tb_1_1_2_Clase. I should check that this control exists and is the intended class input for that step.

In the generalization branch, RelacionNueva(clSub, clS, 3) returns reID. The code then invokes ActualizacionVistas and only after that calls Diagrama.CalcularLineaRelacion. Any view that redraws inside that callback probably sees a relation with no computed geometry, or stale geometry. Swapping the two calls keeps the logic the same and fixes the order, so I would rather do that than add a second refresh. Paso_1_4_b_Actualizar stays at the end. A test should confirm that the refreshed diagram shows the new relation's line right away and that focus goes to the step 1.1.2 class box.